Two model objects deserialized from identical JSON compare unequal whenever the payload has unknown extra properties, because that data is compared by instance rather than by content. Equality and hash codes should follow the values of those extra properties, so dictionaries, sets and tests behave predictably.

Right now `Equals` checks `AdditionalProperties` with `==` or `AdditionalProperties.Equals(...)`, and `GetHashCode` adds `AdditionalProperties.GetHashCode()`. Both are probably reference-based for whatever type that property exposes. So two separately deserialized instances with the same extra JSON never match, even though every typed field such as `StartMinute` and `WeekOfMonth` already compares by value. I could write a key-by-key dictionary comparison, but the extra data already sits in `_jsonExtensionData`, probably a `JObject`. `JToken.DeepEquals` compares it structurally, including nested arrays and objects, and `JToken.EqualityComparer.GetHashCode` gives a hash that agrees with that comparison.

I keep the existing null guards around `AdditionalProperties` and only replace the comparison and hash term inside them. The same pattern exists in the sibling models, and one of them uses a bare reference check, so I update them all together. A test should deserialize the same JSON, extra properties included, into two instances and assert that they are equal and hash the same. It should also assert that a different extra value makes them unequal.